The object-names list interface is spelled IFOGGroupObjectNamesList, while its implementation FogGroupObjectNamesList and neighbouring interfaces such as IFogElement and IFogObjectGroup use "Fog" casing. The interface should follow that convention so the naming stays consistent and predictable across the projects.

The interface carries the all-caps "FOG" prefix. Other pieces around it, including FogGroupObjectNamesList, IFogElement, IFogObjectGroup and IFogConnectionTableRowCollection, use "Fog". In this file, the structure-object code builds an IFOGGroupObjectNamesList from a FOGObjectName and passes it to element.FOGObjectGroup.GetAssociatedNames. I am renaming the interface itself to IFogGroupObjectNamesList and updating every reference. An alias or a second interface would leave two names for one contract, so a straight rename is cleaner.

The type is used widely: in GetAssociatedNames and GetAssociatedNamesByInput, including their dictionary value types and out parameters, in DeleteCatchments and OnAfterCatchmentsDeleted, and in the catchment and network extension tools such as FindSelectedPipes and CollectSelectedItemNames. In this file the two local declarations change. IFOGObjectName, FOGObjectName and the FOGObjectGroup property keep their current spelling for now. Behaviour stays the same, so the check is that the whole solution compiles and that no stray references to the old name remain.